In the studio window's list of discovered servers, the per-server class stores the combined "manufacturer model" display text in a field called `model`, which shadows the constructor's `model` parameter and misdescribes what it holds. Clean this up so the code reads correctly, with the list entries displayed exactly as before.

DiscoveredServer keeps the trimmed concatenation of manufacturer and model in a private field named `model`, and the constructor also takes a parameter named `model`. The assignment only works because of `this.model`, and anyone reading ToString sees `model.Length == 0` and could think it checks the raw model string, not the combined text. The field is really a display label, so I'm renaming it to `label`. That lets the constructor assign it without `this.` and makes ToString say what it means.

Behaviour must not change. An empty label still falls back to "RALNONO DMS", and the result is still that label, the same separator and Address.Authority. The field is private, so no other code should depend on its name, and nothing else needs to change. A test, if anyone writes one, should check ToString for three cases: both parts present, only one present (the Trim matters here), and both empty (the fallback).